The calendar enum names are inconsistent. `CalendarType.Inbox` and `ExternalCalendar`, `DefaultScheduleType.Allday`, and the `OSCalendar` source category no longer match how the product talks about Garvivik-owned versus external calendars. Clearer, consistently cased names are wanted so the code reads the way the feature is described.

The command that offers "add OS calendar" is yielded under `CalendarItemSourceCategoryType.OSCalendar`, paired with `ic_system_calendar_add_m` and the `calendar_sync_settings_add_os_calendar` string. The rename across the calendar enums now calls this category `ExternalCalendar`, in line with `CalendarType.External`. So this yield has to use the new member. The icon and string resource stay as they are, because this is a naming change, not a change in what users see. Keeping a deprecated alias for `OSCalendar` is an option, but it would leave two names for one concept, and that is the confusion I am trying to remove.

This only works if the enum members are renamed together with every use. That includes the switches in the default-calendar view model, which map `Garvivik` and `External` and fall back to throwing or to `false`. Any place that persists or serializes these enum values by name still needs a look, because stored preferences could stop parsing. A test should pin that the add command still lands in the external-calendar category with the same icon and text.